This file-backed loader still opens its data file through the Java-compatibility reader classes. It should use the native .NET stream reader, while a file that cannot be opened keeps producing RatingException 502 with the object name, meter number and account number, so callers handle failures unchanged.

The loader builds baseFileName as the data directory, then meterNumber, then objectName. It opens that path by wrapping a java.io.FileReader in a java.io.BufferedReader and catches only java.io.FileNotFoundException, which it rethrows as RatingException 502. Several sibling loaders are moving to System.IO.StreamReader, so I want this one to follow. I'll construct StreamReader directly on the path and declare stream with that type.

The catch clause also has to change, and I won't narrow it to System.IO.FileNotFoundException. A missing meter subfolder probably surfaces from StreamReader as DirectoryNotFoundException, which is not a FileNotFoundException. Catching System.IO.IOException covers both cases, and the code and message stay exactly as they are. Errors that are not IOExceptions, such as access denied, would still escape, and that needs a look. The rest of the method still reads and closes stream through Java-style calls, so those calls need checking and moving to StreamReader's ReadLine and Close. A test should cover three cases: a missing file gives 502, a missing meter directory gives 502 with the same message, and an existing file loads the same object as before.